The room rent day count behind the approximate bill has no test, so a broken query or date calculation would go unnoticed. I want tests that pin down how many days a room stay is billed for. The count should respect optional from and to dates, handle a stay with no release date, and return zero when nothing matches.

GetPatientRommRentDays on ApproximateBLL takes a room serial, occupant type, inpatient number and hospital code, plus an optional from date and to date, and returns the day count as a string. Other BLLs are getting similar checks against a seeded database, so this one needs the same. I'll seed rmall with two rows for IP1. R1 is occupied 1 March at 14:00 and released 5 March at 9:00. R2 starts 5 March at 9:00 with a NULL release date. I still need to confirm the query counts calendar days and not elapsed hours, because 14:00 to 9:00 falls short of four whole days.

The test should pin five cases. R1 with no dates counts 4. R1 from 3 March counts 2, so the start is clipped to the from date. R1 with from and to both on 2 March counts 1, so a same-day window is billed as one day, not zero. R2 with only a to date of 11 March counts 6, so an open stay runs to the to date. Occupant type "B" matches no row and must give "0", not an empty value or an error.